The GetLocalBDAddr and GetCurrentGapRole response parsers call the shared event-parse helper in a different style from the other event parsers, including the new ones being added alongside. They are tied to the helper's parameter names, so renaming those parameters would break these two parsers. All event parsers should use one call style, and parsing results must not change.

Both Parse methods pass the byte stream, a minimum length (0xD + 0x2 and 0x7 + 0x2), the OPCODE and a lambda to the generic Parse<T> helper. The length, opcode and lambda use the named arguments minByteCount, expectedOPCODE and parseFunc. The new event classes call the same helper positionally, as Parse(bytes, size, OPCODE, lambda). If the helper's parameter names change, the named calls fail to compile. I'll pass these arguments positionally and leave the explicit type argument, the size expressions and the lambda bodies as they are.

Positional arguments only bind correctly if the helper declares its parameters in the order bytes, minimum count, opcode, function. Named arguments hid that order, so I need to check the signature and any overloads before relying on it. The lambdas still read from the outer bytes and not the stream argument, which the existing comment warns about, and I'm not changing that here. Tests should confirm that both responses parse to the same fields as before and that a buffer shorter than the minimum is still rejected.